On the Controls screen the full-screen controls picture hides the Back entry, so players cannot see what they are selecting; the tutorial screen has the same problem with its pictures covering the menu entries. Separately, leaving a level for the level menu does not appear to free the game's loaded content, such as its info font's texture, and some screens never release their content either. The menu entries should stay visible over the pictures, and screens should free their content when they close.

Right now the Controls screen's Draw begins a sprite batch, draws MenuEntries[0], and then draws controlsTexture at Vector2.Zero in the same batch. There is no depth sorting, so whatever comes later is painted on top, and the full-screen image covers the Back entry. The tutorial screen does the same thing: it draws the entries first and then tutTexture[selectedEntry] at the origin. The simplest fix is to draw the picture first and the entries after it. I could switch to a depth-sorted batch and give the entries a layer depth instead, but that changes how every entry is drawn for a problem that is only about order. The tutorial's bounds check, selectedEntry < tutTexture.Length, still has to keep Back from indexing past the array.

On the content side, PressStartScreen creates its ContentManager as a local in LoadContent, so nothing can unload it. I will keep it in a field and override UnloadContent to unload it, and I will add the same override to ControlsMenuScreen. GameState probably also needs to unload its content so that its infoFont is released. I still need to check how it loads that font.

For tests, I will replace controlsTexture through reflection with a solid blue 1280×720 texture. Then I will render the screen into a render target and sample a strip around (120, 600), which is probably where Back lands, expecting at least one pixel that is not blue. In the existing flow that returns to LevelMenuScreen, I will also assert that the infoFont texture of GameState is disposed.